This digest service's code uses the name sDummy for several unrelated locals: the PATH separator, the transformed digest XML text, the joined list of included or excluded users, and a trimmed email address. A reader cannot tell what each one holds without tracing it. The config reads also look up the string type by its name as text, which is noisier than it needs to be. I want these spots renamed and tidied so each variable's purpose is clear from its name. Runtime behaviour, settings handling and trace output must stay exactly as they are now.

The code reuses the local name sDummy in six places. In the settings block it holds either an empty string or ";" before Reporter is appended to PATH. In the three places that transform a message, it holds whatever mecTransform.dstReader or mec.dstReader returns from ReadToEnd, and that text goes into sbXML ahead of the closing SPAMDIGEST tag. In the user list handling it builds a semicolon-terminated string of the lowercased, trimmed user entries for the "SendOnlyTo"/"Exclude" trace. In the local-domain check it is the trimmed email address, which is validated, split at '@' and written to the discarding trace. None of these values is a placeholder, so the name hides what each one holds.

My plan is to rename each variable after what it carries. The PATH one becomes sSeparator, because its only job is to add ";" when PATH doesn't already end with one. The three ReadToEnd results become sDigestXml, since they are the body of the digest XML. The joined user string becomes sUserList. The trimmed email becomes sAddress. I considered one shared name such as sTemp, but that has the same problem as sDummy. Extracting small helpers would be more than this cleanup needs. Each variable stays declared inside its own block, so using the same new name in the three transform sites won't cause a clash.

In the settings block, AppSettingsReader.GetValue is passed Type.GetType("System.String"). I'll pass typeof(string) instead. Both give the same System.String type here, but typeof is resolved at compile time and can't be mistyped as a string literal. That change affects TempPath, ProductPath, DigestUserLookup and DigestPostmaster. Everything around those reads stays exactly as it is. Convert.ToChar still takes the lookup setting, Convert.ToString still takes the postmaster setting, and the surrounding try/catch still handles failures the same way.

Behaviour has to stay identical, so I need to check each rename is complete. Every use of sDummy inside a scope has to move to the new name, including the string.Format arguments for both trace calls. The domain check uses the address in three more places: IsDigestPostmasterValid, IndexOf('@') and Substring(iPos + 1). If any of those still said sDummy, the build would fail or, worse, pick up a different variable. The separator logic must not change: TrimEnd().EndsWith(";") still decides whether ";" is added, and the Contains check on the Reporter path still decides whether PATH is touched at all.

There are only a few edge cases, and none of them change. A PATH that already ends in ";" or has trailing spaces behaves as before. An empty user list still goes down the other branch. An address without '@' still returns false. Column alignment near the renamed declarations will shift a little, which is cosmetic. No other file needs changes, because all of these are method locals.

To test, I'd check that the service still starts, reads all four settings and extends PATH once with no ";;". The include/exclude trace text should match the current output exactly. Digest XML should still have the transformed content just before the closing tag in all three transform paths. A non-local address should still produce the discarding trace and be rejected.